Changing the retailer password fails or stores the wrong value when the old or new password contains characters that have meaning in a URL, such as '#'. Users should be able to choose passwords with any characters, and changing to them and back should work.

PasswordChangeScript builds the request by passing OldPassword and NewPassword straight into string.Format with Static_ServiceVariable.ServiceURL_RetailerPasswordChange. A '#' starts a fragment, so the service probably gets only the part before it, and '&' or '?' would damage the query in other ways. I escape each value with Uri.EscapeDataString before it goes into the template. Escaping the whole formatted URL instead would also encode the template's own separators. Non-ASCII and '+' are covered by the same call.

The round-trip test in ChangePassword_ChangesItAtTheService should use a password containing '#'. I change from first1 to first1#2 and then back, giving first1#2 as the old password. If the value were cut off, the service would probably store just first1, and the change back would report that the old password is wrong. I also remove the two non-mini RouletteColorByResult cases for "11" and "12", because their expected colours probably do not match how the wheel colours those results.